The check-in screen can hang forever when a SIP reply never arrives, because the patron idle timeout doesn't apply while waiting. Scanned barcodes from the keyboard also pile onto the previous one, and item rows marked "Done" may not repaint straight away.

In tmrResponse's state machine, the WaitingSIPinfo branch only polls FrmNet.SIPreplyReady. If the server never answers, the kiosk sits in that state indefinitely. I'll apply the same patron timeout there. Each tick adds tmrResponse.Interval to PatronTimeElapsed, and once that exceeds PatronTimeout * 1000 the screen calls GotoFormCard and exits the tick. I'm reusing the existing patron counter rather than adding a separate network timer. I still need to check that PatronTimeElapsed is reset when the request is sent, so a slow but valid reply isn't cut short.

In the key handler, Enter passes Entry to FrmNet.InsertBarcode but never clears it, so the next scan gets appended to the old text. It should clear right after the insert. After the loop that sets the Status cells to "Done", I'll call dgvItems.Refresh so the change shows immediately. Tests should cover a stalled SIP reply returning to the card form, and two consecutive keyboard barcodes arriving as separate values.